The test harness has two identical ways to advance frames. One is a static helper on Engine, and the other is an instance method on BootScene that never touches its scene. Tests mix the two. I want a single frame-stepping entry point that all tests and the console driver share, so that it is clear what "run N frames" means.

Right now Engine.Frames and BootScene.Frames both loop count times over EngineLoop.RunFrame. The BootScene version is an instance method, yet it uses no instance state. Boot tests and Program call it through a scene variable. Resource tests and Engine.InitPackage call the Engine copy. This duplication invites drift. It also suggests that frames are tied to a particular scene when they actually drive the global loop. I'm keeping BootScene's version and making it static, then deleting Engine.Frames. Callers that have no scene, such as ResourceTests and InitPackage, can call BootScene.Frames directly without building a scene.

Every caller has to be updated. That covers the boot tests, every Engine.Frames call in the resource tests, InitPackage, and both calls in Program, one before its loop and one inside it. Other test files that still call Engine.Frames need a look, since they won't compile otherwise. While I'm in BootScene, Click can capture the handler with a pattern match instead of calling GetComponent twice. Behaviour stays the same, so the existing tests checking consent, the LuaMain log and scene loading should pass as they are.